Marches don't appear on the country big map. A march from a source tile to a target should be drawn as a dotted line coloured by whether it belongs to the player's own alliance. A marching march should carry a head showing the player's name. Without this, players can't see troop movement on the map.

The package's binder currently registers extensions for the map info panel and the lost-place city and village markers. It does not register the march-line pieces. The list line, the single dot, and the army head exist as package components. Without a registered extension, UIPackage.CreateObject for "com_line" or "armyHead" probably yields a plain GComponent, so casts like (UI_armyHead) and (UI_com_line) fail, and ConstructFromXML never wires m_c1 or the name text fields. So the fix is to bind UI_list_line, UI_com_line and UI_armyHead in the same place as the other components, rather than constructing them by hand. That keeps CreateInstance and list item creation typed.

The line's rendering logic and the expanded head class change alongside this. A test should build a line from one tile to another and check the following:
- the number of dots,
- the dot page (0 for own alliance),
- the midpoint position and the rotation,
- the head name.
It should also check that a returning march from another alliance rotates 180 degrees and hides the head.